The report data classes for floor forces and modal analysis accept only the 2D masonry building of DIN EN 1998-1/NA-DE. Other buildings of the DIN EN 1998 NA-DE family cannot reuse these report tables. They should accept any building of that family so every such module can produce the same report sections.

Today FloorForcesRepData and ModalAnalysisData keep a field of type BuildingDIN_EN_1998_NA_DE_DIN_1996_2D and take that type in their constructors. That ties the floor force and modal analysis report rows to the one 2D module. Yet the data they read is probably generic to the DIN EN 1998 NA-DE buildings: floors, modal results and forces per direction. The fill methods nearby, FillModalAnalysis and FillStoreyMasses, are widening to BuildingDIN_EN_1998_NA_DE_base in the same way. The new shared checks, CheckTwoPlaneModels and CheckRegular, also take that base type. So I widen the fields and constructors to the base class instead of adding a second copy of each class for another building type.

The field names and the floor and direction arguments stay the same. I still need to check that every member these classes use on the building exists on BuildingDIN_EN_1998_NA_DE_base and not only on the 2D subclass. If any is missing, it has to move up into the base or the build breaks. Callers that pass the 2D building keep compiling, because it derives from the base. A test should calculate a 2D building through the batch path and assert that the report still contains the floor force and modal analysis tables.